When a VSS writer component's files live on a volume mounted into a folder rather than on a drive letter, selecting that component under Applications should show the hosting volume. It should not warn that the files aren't found on the system. A test should cover this case.

The test suite has a helper, ArrayVolumeInFolder, that sets up a volume mounted under the session's "mnt" directory. Component resolution is probably exercised elsewhere, but probably only for files on drive-letter volumes. The risky case is a path inside a folder mount point. Resolving such a path by its root would attribute it to the parent volume, or to no array volume at all. The user would then see MSG_WARN_NOT_FND_ON_SYS instead of a host volume. I want this case pinned down so it can't regress.

I'll reuse ArrayVolumeInFolder and append a SqlServerWriter component, Orders on HOST1\SQL, to the "vss/writers" fake data. Its database file sits at mnt\orders.mdf. Then I select the component through Applications and check two things in the view text. It should contain LBL_VIEW_HOST_VOL followed by "-1 | ", matching how other tests render the first array volume. It must not contain the not-found warning. The test only adds to the existing fixture data, so nothing else needs to change.